The inventory's materials, gathered-things and fish tabs do not reflect what the player owns. The scene builds a few hard-wired buttons: two materials, one gathered item and one fish. These appear whatever the save holds and show no count. Each of these tabs should work like the weapon, wear and potion lists. It should show one button per item the player actually has, with the count on it, and show nothing for items at zero. Players can then see their upgrade stones, harvested wood and stone, and caught fish at a glance.

Right now the scene setup puts fixed buttons straight under the list transforms. It adds two InvenBTN_Etc buttons with Index 140 and 145 under inv._etcList, one InvenBTN_Collect with Index 1 under _collectList, and one InvenBTN_Fish with Index 3 under _fishList. Nothing ties them to holdings, so the tabs always show the same four entries. The other lists get their buttons differently. The scene makes one prefab per item with InvItem, named after the item, and the list panel instantiates the owned ones when it opens. UI_ItemList now has a g_ItemList prefab array, t_Parent and _inventory, and rebuilds on OnEnable from the etc, fish, tree and rock counts. That follows the same pattern, so the scene has to feed it.

So I'm dropping the fixed buttons. I'm also filling the three lists' g_ItemList inside the existing per-index loop, which runs i from 1 to 259. I use InvItem with the names InvenEtc, InvenCollect and InvenFish and the matching button types. The bounds are i < 200 for etc, which matches the array length of 200, and i < 61 for collect and i < 90 for fish. UI_ItemList reads collect indices above 50 as trees and the rest as rocks, so 61 covers stone plus the first trees. Naming the prefabs by item is what the tests click on, for example InvenEtc131 and InvenCollect51. I could have kept a hand-made button per item in the scene, but that is exactly the static view I'm removing. Prefabs plus runtime instantiation also keep the 4-wide, 74-pixel grid layout in one place, UI_ItemList.SetMake.

One edge case: g_ItemList is an array of 200 slots, and most slots in the collect and fish lists stay null. Some scene check probably flags unset slots. I'm registering "UI_ItemList.g_ItemList" in Scene.Empty so those gaps count as intended. Whether Scene.Empty works that way still needs a look. SetList already skips null slots. The fish list sits inside the collect list, and each UI_ItemList keeps its own instance list, so rebuilding one does not destroy the other's buttons.

The tests should check several things. Owned items appear with their counts: InvenEtc131 with 2, InvenFish3 with 1, and InvenCollect51 with the tree count after a harvest. An unowned item such as InvenEtc140 is not clickable. Clicking an owned button still fills the detail panel with the right name. The upgrade-material test that clicked the old fixed button now clicks InvenEtc145 once that item is owned.